The joystick handling code and the region-loading code carry comments written as change-history notes ("Added to…", "Added for edit move handles"). These describe when something was added, not what it does. The comments should instead state what the code does now, so readers aren't misled or distracted.

In the joystick polling routine, three block comments begin with "Added to…". One sits on the isMouseDown guard that stops the zoom rectangle blinking in full screen. One sits on the call to m_videoDockedContorl.Rotate that passes the event up to the viewer control. One sits on the check of m_play and IsPTZUsingMouseAllowed that moves the rectangle while panning. In the region loader, previousThresholdValue and IsThresholdTrackbarChanged carry trailing "Added for edit move handles" notes. Each of these records history instead of purpose. I'll reword the three joystick comments in the present tense ("Prevents…", "Passes/generates…", "Moves…"). The two region-loader notes say nothing beyond the assignments themselves, so I'll drop them.

This is comment-only. No condition, call, or assignment changes, so behaviour stays identical and no test needs to change. I'm leaving the misspelled identifier m_videoDockedContorl alone, because renaming it would reach beyond comments.